The crash-log alert code has confusingly named local actions. When there is no non-anonymous mail address, the only "Ok" handler is called actionOk2 even though no actionOk exists in that branch. Elsewhere, the handler behind the "Anonymously" button is also called actionOk2, as if it were a second "Ok". Readers have to trace each lambda to learn what each button does. Each handler's name should say which button it belongs to, with no change in behaviour, so this alert logic is easier to maintain.

The two alert builders in Utils wire UIAlertAction handlers through local Action<UIAlertAction> variables. In the branch where Utils.XF.Configuration.Shared.MailToNonAnonymous is null, the single Ok button's handler is named actionOk2, and it only calls finishLoading. In the else branch, and in the second method near line 201, actionOk backs the OkNonAnonymously button. There actionOk2 backs the Anonymously button, calling AnonymouslyEmailCrashLog(finishLoading) in one place and OtherHelpers.AnonymouslyEmailCrashLog() in the other. The "2" suffix suggests a second Ok action, which is misleading in both places.

I rename the lone Ok handler in the null branch to actionOk, since it is the Ok action and there is no clash in that scope. The if and else blocks are separate scopes, so reusing actionOk there is fine. I rename the two Anonymously handlers to actionAnonymously so the name matches the Localized.Anonymously label they are attached to. I keep the local-variable style rather than inlining the lambdas into UIAlertAction.Create. Inlining would also remove the naming problem, but it would break the pattern the surrounding code uses, for example actionCancel.

Each variable's only use is the AddAction call right after it, so renaming the declaration and that one reference is all that changes. The button order, titles, styles and callbacks stay the same. Because behaviour is unchanged, a test only needs to confirm that the project still compiles. If alert tests exist, they should show that each titled button still triggers the same callback, in particular that Anonymously still leads to the anonymous email path and finishLoading.